Several test fixtures each carry the same block of setup code. Each copies the sample Allplan folder from stubs/Allplan into its own folder and points Allplan_Path_Net and Allplan_Path_ProgramData there. Most also set the export file as the editor's start argument. Any change to how the sample environment is prepared has to be repeated in every copy. I want one shared setup step that all these fixtures call, so they stay in sync.

Right now the AllplanUmgebung constructor does the work inline. It resolves stubs/Allplan relative to AppDomain.CurrentDomain.BaseDirectory, four levels up, and copies every file into Root, keeping the relative paths. It then sets Allplan_Path_Net and Allplan_Path_ProgramData to Root and sets Modul_Allgemein.StartArgumente to Root\Export\Beispiel.obj. FillEditorStart, ExcelEditorFixture, TableStart and EditorFensterTest.Starten repeat the same block word for word. EditorStartTests does the copy and sets both variables but never sets StartArgumente.

I'll move the block into one module-level routine that takes the target folder. A module suits this better than putting it on a shared base class, because the fixtures don't share a base: some are MustInherit, two are plain classes, and EditorFensterTest does its setup in Starten rather than in the constructor.

The order matters in AllplanUmgebung. Its later lines read Export\Beispiel.obj from Root to build the ALLPLAN_STANDIN data, so the copy has to finish first. The call therefore goes where the loop used to be. The environment variables and StartArgumente don't need to be in place before that read, only before Form_Main is created.

EditorStartTests will now also get StartArgumente set. That looks harmless, but those tests probably deserve a quick check. The existing tests should keep passing unchanged, and that is the real check that each fixture still builds the same environment.